The slot-load tests cover opening BillieJeanOne and spinning, but several player-facing paths have no coverage. Nothing checks that cheats turn on only when the server allows them, or that the game's own free-spin cheat drives the next spin. Nothing checks that the Home button returns to the lobby and that reopening the slot uses the cached bundle. Nothing checks that Cancel on the loading screen stops a download and leaves no cache behind. The autospin big-win test also closes the popup at once, not a second after it appears as a player would. These paths need coverage so regressions show up.

Today `EnterLobby` starts the server, loads the start scene and logs in as a guest, and `OpenSlot` taps the BillieJeanOne icon and waits for `InSlot`. The server's cheat permission is never set, so every test runs with whatever `Server.Players.CanCheat` defaults to. Neither helper takes a parameter. To test both sides of the cheat gate, I give both helpers an optional `canCheat` flag that defaults to false. `EnterLobby` sets it on the server before the client connects. Existing callers stay unchanged.

Cheating has a second problem. `PhantomGame.CONFIG_IsCheatingEnabled` and `SlotGame.CONFIG_handleCheatInputWithoutAltKey` are static, as they are in the engine, so a test that turns cheats on would leak that state into whichever test runs next. I override `Dispose` to put them back to off and true, then call the base. The games test class instead saves the old values and restores them. Here I reset to fixed values, because each slot-load test should start from the engine's normal state, not from whatever an earlier test left. That those two values are the engine defaults is probably right, but it needs a check.

The permitted-cheat test opens the slot with `canCheat: true` and calls `ToggleCheats` on the `HSSlotDashboardController`. It then asserts that `CheatsEnabled` is on and presses the game's own free-spin cheat through `pCheatWindow.PressFreeSpinCheat`. It spins once and waits for one `HSSpinSubmitComplete`. It then asserts that every reel of the main set shows at least one `SYMBOL_BONUS`, and that toggling again turns cheats off. This pins down that the game's cheat reaches the outcome, not just the flag. The refused case opens without permission, toggles, and asserts that both `VisibleConfigModel.canCheat` and `CheatsEnabled` stay false.

The Home test counts `HSPlayerLeaveSlotEvent` and `HSPlayerEnteredLobbyEvent` and taps the HomeButton. It asserts one leave, that the player is no longer in a slot, that `Interface.Info` is cleared, and that the dashboard and slot root are gone. It also asserts that the lobby bankroll reads "10,000". Reopening must load from cache, so the server log should contain exactly one bundle request.

The cancel test is the trickiest to time. The cancel button shows only once the lobby is unloaded, and the tap has to land while the bundle is in flight. So I wait until the server log, read under its lock, contains a `/bundles/slots/` request. Then I assert that the loading text says "SLOT DOWNLOADING..." and the CancelButton is active, and tap it. After the lobby event I run 60 more frames so any late completion would have a chance to write the cache. I then assert that the info's `AssetBundles` exist but `IsCached` is false, the loading screen is gone, and no `HSGameLoadServerRequest` was sent. `playerLoadingSlotGame` must also be false.

Finally, the autospin test taps the big-win Continue button in the same tick the popup appears, using a set of already-closed popups. That skips the wait during which autospins pause behind the popup. I replace the set with a map from popup to the `Time.frameCount` when it first appeared, and tap when exactly 60 frames have passed. That is a second if the tick runs at 60 frames a second, which is probably the case here but worth confirming. Comparing with equality means each popup is tapped only once. The existing end checks still hold: autospin stops, and the client and dashboard credits match the server.